The precompiled Razor view for the error-correction vehicle selection page still identifies itself as ErrorCorrVehSelection.cshtml. The view file is now /Views/Vehicle/Error_Correction_Vehicle_Select.cshtml. The compiled view needs to match that path and be registered with the assembly so MVC finds it when the page is requested.

Right now the Views_Vehicle_ErrorCorrVehSelection class, a RazorPage over ErrorCorrectionVehicleSelectionVM, has a RazorCompiledItemMetadataAttribute whose Identifier is "/Views/Vehicle/ErrorCorrVehSelection.cshtml". Nothing at assembly level points to this class. The runtime view lookup works from assembly-level RazorCompiledItemAttribute entries keyed by path, so this view is probably unreachable under its new name. The sibling views are being re-pathed the same way: the error-correction search, the VIN correction supplement search, the audit upload page and others.

I will add an assembly-level RazorCompiledItemAttribute that ties typeof(Views_Vehicle_ErrorCorrVehSelection) to "mvc.1.0.view" and the new path. I will also update the Identifier so both strings agree. I keep the class name as it is, because renaming it would spread to any code that refers to the type. The path has to match the file on disk exactly, including underscores and case. Any controller that returns this view by name probably needs a check too. A test should confirm that requesting the view by its new path resolves to this class.